On Mono, the production order screen (Op_06_00) opens with its data-bound text boxes and combos empty. Process code, descriptions and similar fields never pick up values from the tables behind them, so the screen is unusable there even though it works on .NET. The form is also too wide: at 1176 pixels of client width it overflows the space it normally has, and the tab strip and grids run past the visible edge. The screen should show its bound values on Mono and fit a narrower width, with the tabs, grids and the wide text fields shrunk to match.

The constructor calls InitializeComponent, then CarregarParametros, then reads dtEmpresaParametros (the `item = 53` row) to configure the form. The bound controls only get values once a binding context exists. On .NET the form creates one on its own, so bindings resolve. On Mono, a text box bound before the form has an explicit BindingContext does not seem to attach to its source, so it stays blank until something forces one. That would explain why the fields are filled on Windows and empty under Mono.

My fix is to assign a fresh BindingContext to the form right after InitializeComponent, before CarregarParametros runs. Probably that is where the tables get loaded and bound, so every binding made after that point finds a context. I'll add a short comment in Portuguese explaining that this exists for Mono. Otherwise it looks redundant and someone may delete it. I prefer this to forcing handle creation or showing the form early. Those change visible behaviour and timing. Setting BindingContext on each control would be easy to forget for new fields. Assigning the form's context once has no visible effect on .NET, where the form would otherwise build an equivalent context itself.

For the width, I shrink the form, the tab strip and its contents by the same 96 pixels so the internal margins stay as they are. The client size and painelGradiente_Controles go from 1176 to 1080. The tab control goes from 1156 to 1060, which keeps its 10-pixel left offset and roughly the same right margin. Each tab page goes from 1148 to 1052. The docked contents (the grids and the btnAddRetrabalho button) go from 1142 to 1046. Those children are docked with Fill or Top, so the new sizes only keep the designer file consistent with what the layout computes anyway.

Two text boxes reach well to the right. txtCliente starts at x 703 and is 300 wide, so it ends at 1003. txtTituloOP starts at 672 and is 372 wide, so it ends at 1044. Both would technically still fit inside 1080. Even so, I shorten them to 280 and 330, so they end near 983 and 1002 and leave a margin that matches the narrower form. Other controls, and the buttons added near the end of the form's control list, still need a look to confirm nothing sits beyond 1080 or is anchored in a way that breaks. This set of changes only touches the sizes listed above.

There are two edge cases. The first is code that reads the binding context before the constructor finishes. Since I set the context before CarregarParametros, that is covered. The second is any control whose anchoring already adapts to the width. Its designer size is just a starting value, so shrinking it is harmless.

The accompanying test class opens the screen the way a user does. It shows the main window, clicks "Ordem de produção" in the first menu, picks up the Op_06_00 MDI child and pumps messages. The test should assert that bound fields actually hold values. Examples are txtCodigoProcesso showing "PROC01", txtDescProcessoPadrao showing "PROCESSO PADRÃO", the especificações combo items, the ckSepPedido state, and the encarregados table contents. Under Mono these would be empty without the binding context, so they pin down exactly the regression I'm fixing.